Changing a field on an item and then updating it through a list class does not work today. A subclass cannot even give the base list its SPList, the new values are never written to the list item, and changing the same field twice before an update throws an ArgumentException. Separately, the text-shortening helper throws when asked for a length under 20. Repeated edits should save the last value of each field, and short lengths should simply truncate.

List keeps its SPList in a private property. A derived class such as a Tasks wrapper, whose constructor takes an SPList, cannot set it. I am making it protected so subclasses can hand the list in.

List.Update copies each AfterProperties entry onto the list item by field Guid but never calls item.Update(), so nothing reaches the list. I am adding that call after the loop. On the item side, OnPropertyChanged records each change with Hashtable.Add, which throws when the same field Guid is changed a second time before saving. I am switching to the indexer so a later change replaces the earlier value, which is also what "last change wins" should mean for an update. I am keeping the Hashtable rather than collecting a list of changes, because only the final value per field matters when writing.

In the truncation helper, LastIndexOf(' ', length - 20) gets a negative start index for lengths below 20 and throws. I am clamping the start to 0 with Math.Max. A short length then searches only index 0, so the match test (chars > 0) never passes and the cut text comes back without "...". I am updating the comment to say so.

A test should change Done to false and then to true, update, and read "True" back from the list. It should then change Done to false again, update, and read "False", which shows repeated changes and repeated updates both go through.